Several helpers in the Settings class use cryptic parameter and loop-variable names. The enum-to-string converters name their argument `cd`, even for an `OnAttachAction` value, and the loop over debugged processes uses `p2`. Readers cannot tell at a glance what these values are, and `cd` on the attach-action converter looks like a copy-paste leftover. The names should say what each value is. Behaviour must stay exactly the same.

`DebuggerTypeToEngine` and `DebuggerTypeToString` both take a `DebuggerType` called `cd`. `OnAttachActionToString` also calls its argument `cd`, which fits a child-debugging value and probably comes from copying a sibling converter. The loop that fills `updateVS.Pids` from `Dte.Debugger.DebuggedProcesses` calls each `Process2` `p2`. I'll rename them to `debuggerType`, `action` and `process`, changing the `switch` expressions and the `ProcessID` cast to match. I'm keeping the method names, the enum cases and the encoded return strings exactly as they are. Those strings are opaque and outside the scope of this cleanup.

These are positional parameters on public static methods, so callers in C# don't break. The only exception would be a caller that passes them by name (`cd:`), so I still need to search the project for named-argument uses before I call this purely local. Inside the loop, `process` must not shadow anything in the enclosing method, such as a local or field named `process` or a `System.Diagnostics.Process` reference that would cause confusion. I need to check the surrounding method for that. Nothing observable changes, so no new test is required. Any existing tests on the converters and on the PID list sent with the VS update should pass unchanged, which confirms the behaviour stayed the same.